The AI system that starts skill casts crashes with a null reference when an AI character casts a skill that has no target entity. Targetless or position-only casts by AI characters should go through normally rather than throw and break AI processing for that tick.

When the AI decides to cast, it sets cha.LookAt to targetPos and already guards PreferredTargetEntityId with a null check on target, falling back to 0. On the very next statement, though, it builds the SkillTargetInfo for RequestCastStart by reading target.UniqueId directly. Whenever target is null, which the surrounding code clearly expects can happen, that read throws. IsSelf is fine, since entity == target is simply false for a null target.

The smallest correct fix is to mirror the existing pattern: use target's UniqueId when there is a target and 0 otherwise. That keeps the cast aimed at the position and is consistent with how PreferredTargetEntityId already treats "no entity". I should still check that consumers of SkillTargetInfo read a UniqueEntityId of 0 as "no entity" and not as a real id. A test should run an AI cast with a null target and confirm RequestCastStart is called without throwing, with UniqueEntityId equal to 0.